Dutch numbers that combine a units digit of 2 or 3 with a tens word come out wrong. Instead of "tweeëntwintig" or "drieëntwintig", the output contains a literal "&n" marker. Depending on how x(0) is defined, a bare 2 or 3 may also pick up a trailing marker when the tens digit is 0. This affects the plain range and the thousand, million and billion groups. The wanted spelling uses the trema: "tweeëntwintig", "drieëntwintig", "honderdtweeëntwintig", "tweeëntwintigduizend". A bare 2 or 3 should read "twee" or "drie", and 12 and 13 should still read "twaalf" and "dertien".

In each number group the code builds `letters` from `dsd`, the units word, and `dsd1`, the tens word. If the units are `x(0)`, it uses the tens word alone. If the units are `x(2)` or `x(3)`, it joins the two words with an "&n" marker. Next it checks whether the tens are `x(0)`, and only then uses the units word alone. In every other case it joins them with "en". After that, a series of Replace calls fixes the teens. The comment says the twaalf and dertien replacements are the ones that take the "&n" out. The same block appears four times, probably once each for the units group and the thousand, million and billion groups.

There are two causes. First, nothing ever removes "&n" outside the twaalf and dertien cases, so 22 and 23 keep the marker in their output. Second, because of the branch order, a units digit of 2 or 3 matches its own branch before the tens-zero check is reached. So 2 on its own becomes `dsd & "&n" & dsd1`. If `x(0)` is the empty string, which I still need to confirm, that gives "twee&n" instead of "twee". The same would happen to "tweeduizend" and "twee miljoen".

I will move the tens-zero check so it comes right after the units-zero check. A lone 2 or 3 then returns just the units word. I will keep "&n" as an internal marker and, in each of the four places, add a final Replace that turns any remaining "&n" into "ën". That Replace goes after the negenentien replacement. I considered writing "ën" directly in the 2 and 3 branches. But the twaalf and dertien replacements depend on matching the marker, so changing what the branches produce would mean rewriting those patterns too. Converting the marker last leaves the teen handling alone and only fixes what is left over. The branch order matters because the tens-zero case has to win over the 2/3 case. The units-zero case stays first, so 10, 20 and so on are unchanged.

I checked several edge cases. 12 and 13 must still become "twaalf" and "dertien", which works only if the trema replacement runs after those fixes. In the thousands group, a step strips every "een" before the hundreds word is added. "tweeëntwintig" does not contain the ASCII sequence "een", because ë is a different character and the comparison is binary, so that step does not damage the new spelling. I should also confirm that the source file's encoding keeps "ë" intact.

All four blocks need both fixes, the reordered branches and the trema replacement. Fixing only one group would leave "tweeëntwintig" correct on its own but broken in "tweeëntwintigduizend" or "drieëntwintig miljard". I will update the comment above the first block so it explains why the order matters and where the marker ends up.

A test through `Omzetten` should fix the exact strings. The lone digits must give "twee" and "drie". 22 and 23 must give "tweeëntwintig" and "drieëntwintig", and 122 must give "honderdtweeëntwintig". The test should cover the thousands group with 2000 and 22000, millions with 2000000, and billions with 23000000000, keeping whatever trailing spaces those group words carry. It should also confirm that 12 and 13 still give "twaalf" and "dertien".